Add test coverage for the edge case where a param attribute setter points to a common link item with no conditions configured. In that case it must leave the parameter untouched during normal application, so a bare link entry cannot silently overwrite template values.

The existing tests exercise setters against link items, but probably with conditions attached. A link item registered in the CommonLinkConfigHelper config with only a LinkId and no conditions is a real configuration state, and I want to pin down that ParamAttributeSetterImpl treats it as "nothing to apply" rather than applying unconditionally. I'm only adding a test here and not changing production code, so the test documents and guards the expected behaviour. Whether the current setter already behaves this way still needs a look; the test will show it.

I'll follow the same pattern as the neighbouring tests: run inside RunIsolated, because the link config is a shared singleton instance and the added item must not leak into other tests. Then LoadDatabase and build a Template. I register link 2 with no conditions and point a setter at LinkIndex 2 for param 1002, targeting "Value" with "1" and IsInit false. I record the value before, call ApplySetter with a null second argument, and assert the value is unchanged. Comparing against the captured value avoids depending on the database default.